The paragraph search code in the text box is hard to follow because of its names. In both paragraph-walking routines, a counter called `lineCount` actually adds up regex hits, not lines. It decides whether the search stops and, in the multi-paragraph case, where the selection starts, so the wrong name invites mistakes. The two routines that return the matched text also build it through redundant aliases, temporaries and a repeated emptiness check. Please make this code read as what it does, with no change in behaviour: same selections, same highlighted words, same returned strings.

Both paragraph routines work the same way. They start at `titleLine`, walk the non-empty lines of a paragraph, and add up whatever `SelectRegexpWordInLine(lemma, lineNumberInParagraph, highlightStyle)` returns into `lineCount`. If the total is above zero, the outer loop breaks. In the multi-paragraph variant, the same total also decides something else: while it is still zero, crossing an empty line moves `paragraphtStartLine` to the line after it. The nearby comment talks about "no hits", and the value is a sum of per-line results, probably match counts. So `lineCount` misnames it, and I'll call it `matchCount`. It is a local in each method, so renaming touches only the declaration, the accumulation and the comparisons against zero.

The text-returning code has a different kind of clutter. In the lemma lookup, `rangeListOnLine.Count > 0` is tested, then the list is aliased as `rangeLine` and its `Count > 0` is tested a second time. That inner test can never fail, so I'll drop the alias and the duplicate check and index `rangeListOnLine` directly. The return first copies `Lines[searchLine]` into a local, reassigns it to a slice, then returns it. That collapses into a single expression slicing from `Item1` to `Item2`. The routine that selects a range at `place` has the same three-step build of its string, and it becomes `Lines[place.iLine][rangeLine.Item1..rangeLine.Item2]`. `index` is still assigned, and `Selection.EndUpdate()` and `EndUpdate()` still run before the return, so ordering is unchanged.

The condition `!onlyLemma || (onlyLemma && rangeListOnLine[0].Item1 == 0)` carries an `onlyLemma &&` that adds nothing logically. I could shorten it, but I'll leave its shape alone. The job here is renaming and removing obvious duplication, and keeping the guard word for word makes it easy to confirm that the filtering on a match at column zero is untouched.

Edge cases need little thought, because every expression keeps its operands. An empty range list still falls through without returning. A range whose `Item1` is not zero is still skipped when `onlyLemma` is set. The slice bounds are the same tuple items as before. No other file refers to these locals, so nothing outside this file has to follow. Other parts of the project get similar renames in the same spirit, such as the angle-bracket index and the `HistoryElement` constructor parameter, but those stand on their own.

A test should fix the behaviour in place rather than the names. Take a document where the lemma matches only in the second of several linked paragraphs. The multi-paragraph search should select the start of that paragraph, which pins the zero-hit handling of `paragraphtStartLine`. A paragraph with no hits should make the single-paragraph search go on to the next title line. For the lemma lookup, a range at column zero should return exactly that substring when `onlyLemma` is true, and a range at a later column should not be returned in that mode.